The scene registry knows only the start scene, so asking the player for "SceneLoading", "SceneBriefing", "SceneLoadingSatlink" or "SceneMain" has nothing to build. Each of these needs a registered builder, even an empty one for now, so the game can move past the start screen. The scene scripts also carry many public reference fields that builders would otherwise have to wire one by one. Builders need a quick way to give every still-unset field a blank, correctly typed object, so scripts can run before each scene is fleshed out.

Right now Register calls Player.RegisterScene only for First with BuildStart. I'll register the four other names, each with its own Build method. To keep this file small, the builders go in two new partial-class files, one per pair of scenes. They start empty, and their contents can come later.

The bigger need is the many public fields on game components. New and Add already make named child objects, so I'll add a generic Fill that reflects over the public instance fields and fills only those still null. Nothing already set gets overwritten, so a builder can wire the important fields first and Fill the rest. A GameObject field gets an inactive child named after the field. A non-abstract Component field gets a child too. It is active when the type comes from the same assembly as GameObject, since engine components like these should render and be found. It is inactive for our own scripts, so their Awake and Update do not run with half-set state. Transform and RectTransform can't be added with AddComponent, so for those I use the child's own transform. A List<> field gets an empty instance. Arrays, strings and other types stay as they are, and abstract component types are skipped because AddComponent would fail on them.

I'll also adjust the StoryStep constructor comment to say that StepForward keeps the step type. Tests should check that set fields stay untouched, that children are named after their fields, and that their active state follows where the type is defined. They should also cover the Transform case and confirm each list is non-null and empty.